Two helpers in the DtoGui form code, the defaults builder and SerializeAsJson, store their result in a local variable only to return it on the next line. Clean them up so they return the value directly, for readability and analyzer consistency, without changing behavior.

Right now the defaults method builds a DtoGui from a fresh CalcMain under TaRegulation.Zulassung, sets SuppressWarnings to 0 in an object initializer, assigns that to returnDto, and returns it. SerializeAsJson decodes the UTF-8 byte array into a string called json and returns that on the next line. Neither local is read anywhere else or helps debugging in a way worth keeping, so both are just noise. That pattern is what the "inline temporary variable" style rule complains about.

I will return the object-creation expression with its initializer directly, and return the Encoding.UTF8.GetString call directly. The explanatory comments above each stay, since they still describe the returned value. Semantics are identical: same constructor, same initializer, same decode over the full array length. No callers change. There is no new behavior to test, but existing tests should confirm that the defaults DTO still has SuppressWarnings equal to 0 and that serialization output is unchanged.